Three league problems need fixing. The mini standings list ends on the player, so the player sits at the bottom with no one below. It should show the player with one neighbour above and one below, or from first place when near the top. A league joined earlier today gets reported as "League is Old" once the hour is over; age should be judged by the UTC day. After signing in again as a new user from the league list menu, the previous user's global score, place and rewards still reach the UI and the coin balance. That leaks another account's data and currency.

In LeagueDataUI the visible window starts at Mathf.Max(playerIndex - 2, 0) and runs for at most three rows. The player therefore lands on the last row. With five entries and the player at index 3, the list shows places 2 to 4 and highlights row 2. The comment above it already says the player should be the second element. I'll start the window at playerIndex - 1, still clamped at 0, and keep the end at Mathf.Min(listMin + 3, scoreList.Count). The same player then sees places 3 to 5, highlighted on row 1, and the indicator aligns with that row. For a player at index 1 or 0 the window starts at 0, giving places 1 to 3. In the player-is-fourth case the player sits second of three, so the last place below is now visible.

I'll rename the existing standing test to describe a window around the player, and fix its expected rows and highlight index. The part after the score changes to 80 still expects "1 Bob 90, 2 Ann 80, 3 Cy 70". A separate test pushes the player to first place (score 95) and expects the list to begin at place 1 rather than go negative. I'm not adding a test for a player in last place. The Count clamp should cut the window to two rows there, but nothing here checks it.

The old-league report comes from TimeConverter. It builds "endOfDay" from the timestamp's year, month, day and hour with minute 59. That is the end of the timestamp's hour, and the comment there admits it. Any league stamped more than an hour ago is treated as expired. Setting the hour to 23 makes the comparison against UtcNow use the end of that day, which is what the "day" wording means. I'm inferring that dtDateTime is the Unix epoch in UTC, so the day boundary is UTC. The test stamps the user record with today's UTC midnight. It then waits past a tick and asserts that "League is Old" is not logged and the report count is unchanged.

The relogin leak is in RefManager. Each Register method overwrites globalRef, globalPlaceRef or rewardRef and adds a ValueChanged handler. It never takes the handler off the reference it replaces, and the doc comment there says so. After a new sign-in, the query still pointing at globalLeague/user1 keeps firing OnGlobalPlaceChange, and reward/user1 keeps firing OnRewardChange, which grants coins. I could add a separate unregister step to call on sign-out, but that is one more call every sign-in path has to remember. Another option is to register only once, but that would leave listeners pinned to the first user. Detaching from the previous reference inside each Register method, when it is non-null, keeps the fix local and also stops duplicate handlers when a method runs twice for the same user. The global list query does not depend on the user, but it gets the same treatment so repeated registration doesn't double-fire. Other listeners elsewhere, such as the per-league one, probably need the same look.

To test this through the UI, the league list menu needs a button wired to the league component's Relogin method, set up in the scene builder next to NameChange. The test joins and clicks LeagueList, then the new button, and expects "signed in anonymously as user2" in the log. It writes entries for both users under globalLeague and a reward for user1. It then asserts that the global list shows user2's "5 99" and that the coin balance stays at 0.